The level tests invoke the game-over UI handlers for retry and back-to-lobby by calling the controller methods directly. They should instead press the actual on-screen buttons, so the tests also catch broken button wiring or hierarchy paths that real players would hit.

In these two LevelTests2 scenarios, once the game-over or succeed panel appears, the test calls ui.OnClickRetry() and ui.OnClickBackLobby() on GameingUIController directly. That skips the button objects and their click bindings. If the Retry or BackLobby button loses its listener, is renamed, or is moved in the hierarchy, the tests still pass. The rest of the GameTest suite probably already has a Press helper that takes a root and a path, so the natural fix is to press the buttons under LevelRoot at "GameOver/Retry" and "Succeed/BackLobby". I still need to check that those paths match the scene and that Press dispatches the click synchronously.

The assertions after each press stay as they are. For retry, EnterScene yields a bear, the UI instance is re-fetched, and p_gameOver must be inactive. For back-to-lobby, RunUntil waits for ProcessState to reach lobby, and EngineLoop.Exceptions must be empty. Together these confirm the button route produces the same effects as the direct call.